The instrument rejects the SCPI command that sets the link broker server. Sending DIAGnostics:LINK:BROKer:SERVer with a URL and an optional port is treated as unknown, even though the matching query works. Setting the server should use the same header as the query, so that the broker endpoint can be changed remotely.

The command table registers the query as DIAGnostics:LINK:BROKer:SERVer?. The setter is registered as DIAGnostics:LINK::BROKer:SERVer with a doubled colon, which leaves an empty node between LINK and BROKer. A client writes DIAG:LINK:BROK:SERV host,port or the long form. Neither has that empty node, so the setter probably never matches and the line most likely ends up as an undefined-header error rather than reaching SetLinkServerURL. I could make the header parser skip empty nodes, but that would quietly accept malformed input everywhere. The pattern itself is the mistake, so I am correcting the pattern. I keep the <serverurl>,[port] parameter part as it is, including the optional port.

This file imports several namespaces, among them the cloud link and nng client APIs. The bare name CommandResponse probably resolves ambiguously among the namespaces this file imports. I am adding a using alias that points to Obdalio.Protocols.Scpi.CommandResponse so the handlers keep compiling without qualifying every return. It is worth checking whether other instruction-set files need the same alias. A test should send the setter in short and long form, with and without a port, and confirm that the handler runs and that SYSTem:ERRor? reports no undefined-header error afterwards.